Saving and loading a game loses items in transit or in storage: Item has no save data of its own, so after a load it forgets which building produced it, which unit created it and when it was last put into storage, and it no longer shows in its owner's item list. Items must come back from a save exactly as they were, fully linked.

Right now Item only has its lifecycle logic. Nothing writes sourceBuilding, creatorUnit or lastCurrentStorageAddedTick, so a loaded item comes back with null references and a reset tick. I'm following the pattern I'm using for Unit, Structure, Projectile and Building. Serialise writes the two entity references as UIds with EncodeEntity, then the tick, then calls base. Deserialise has to read in exactly the same order into temporary ppSourceBuildingUId and ppCreatorUnitUId fields. I can't resolve the references during Deserialise because the referenced building or unit may not be loaded yet. So OnPostDeserialise resolves them through Game.instance.GetEntityByUId once every entity exists.

In the same post pass the item re-adds itself to ownerData.owner.items. Its storage is probably relinked from EntityStorageData.OnPostDeserialise, and that still needs a check, so the item does not add itself to its storage here. Edge cases: an item with no source building or creator has to round-trip to null. That depends on how EncodeEntity and GetEntityByUId treat a missing entity, and I still need to look at that. A test should save and load an item and assert that both references, the tick and owner-list membership are restored, with the item appearing in the owner's list once.